Time-based data conversion produces wrong results in several ways. A time group's average timestamp drifts toward the start of its window whenever the group holds more than two points, when it should sit at the midpoint of its time span. A group whose scan reaches the end of the list keeps stale averages and bounds even though it accepted points. A repeated timestamp can crash conversion with a duplicate-key error or be counted in two windows. Converted charts and exports need a correct time axis and must not fail on duplicate timestamps.

For time groups the code sets XSum to the tick span, XMax_dt.Ticks minus XMin_dt.Ticks, and not to a running sum. XAvg_dt is then XMin_dt plus XSum divided by Count. That mixes two ideas. A span divided by a point count is neither a mean timestamp nor a centre. The comment's own example shows this: ticks 100 to 400 with Count 4 land at 175, well left of centre, and the error gets worse as groups get denser. The formula appears in two places, the shift-group branch and the final group after the loop. Both need the same fix, or the last group will disagree with the others.

I want the midpoint, XMin_dt plus span/2. I could rebuild a true mean by summing tick values, but XSum is clearly being reused here as a span. A real sum would need every point's ticks, and the span is all XSum holds here. The midpoint is what "average time of a window" means for plotting, and it does not depend on Count. A group of one point has a span of zero, so it stays at XMin_dt either way. If Count could ever be zero at these spots, the old division would probably throw, and the new one cannot. I still need to check whether that case is reachable. I will update the comment example to 100 + 300/2 = 250.

The scan that extends LastData sets isLoopEnd when it walks off the end of the list, and then returns before calling Core_AvgMaxCalcul. If the scan accepted points before running out, those points are already in the group, but its averages and the overall bounds are never recomputed. The early return should only happen when nothing was accepted, that is, when count is 0. Otherwise the calculation should run as it does when the loop ends normally.

In the window-building loop, CreateTimeData.ValueXYTimeData.Add(Check.X_dt, ...) throws if the input has the same timestamp twice. Writing through the indexer records the timestamp without failing and keeps one entry per time, which is all the map is used for. Note that the null guard covers only this line. The next line reads CreateTimeData.Start without a guard, so that path still needs a look, but it is separate from this fix.

The backward search over earlier windows has a logic gap. When BeforeSampleCheck already holds the timestamp, the code breaks out of the search, but isChkData stays false. The comment says the point then goes into the current window, so a duplicate gets counted again in a window it does not belong to. Setting isChkData to true before the break probably marks the point as handled, so the code after the search skips adding it. I should confirm that isChkData gates the add into the current window, and that it is reset for each point. I will reword the comment to match.

Tests should cover four cases. First, a time group with ticks 100 to 400 and four points should give XAvg_dt at 250, in both the mid-stream shift path and the final group. Second, a scan that accepts points and then hits the end of the list should update the averages and bounds, while a scan that accepts none leaves them unchanged. Third, input with a repeated timestamp in the same window should convert without an exception. Fourth, a timestamp already recorded in an earlier window should not appear again in the current window's counts.